The DFS business-layer unit tests decide whether to run by checking for table names written literally, such as "Dfs.Query". On environments that name tables differently, these tests are silently skipped while SaveTest still runs. The check should use each database's own spelling, so every test runs wherever the table exists.

In this test file, two test methods loop over GlobalDBEnvironment.Instance.Dbenvironments and only run their body if dbEnvironment.ContainsTable("Dfs.Query") is true. The comment already admits the gap: SaveTest asks the database for its own spelling of the name, so the two tests can skip different environments. On a database whose native table name is not "Dfs.Query", the guard fails and the test quietly does nothing instead of failing. That hides lost coverage. I will build the name the same way SaveTest does, through dbEnvironment.Database.GetDBSpecificName("Dfs", "Query"). That keeps one source of truth for table naming and avoids a hand-written list of per-database spellings.

The same literal-name guard appears in the sibling test classes for ValueList, Group, ValueListType, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype, Operator and ControlProperty. Those all need the same treatment. The comments describing the old mismatch should be brought up to date or dropped. To check the result, I want a run on a database where the specific name differs from the literal. The test should actually run there, and still be skipped where the table is absent.